On the language page, tapping the language that is already selected removes its highlight, so no language looks selected. Also, if a press on a language button turns into a scroll drag, that button can stay highlighted even though the language did not change. The selected language should always be the only highlighted button, whether the user taps it again or drags the list.

ChangeLanguage and the touch handling in the update path both set the new button's "BG" image to pressedColor first and then set the old buttonImage's "BG" to normalColor. When the tapped button is the same object as buttonImage, the second write undoes the first, so the current selection ends up unhighlighted. I could add an early return when the target equals buttonImage. But that would also skip the Localize call and the languageTitle refresh, which may matter. Simply resetting the old button before highlighting the new one fixes the self-tap case and leaves the rest of the flow as it is. I need the same reorder in both places, since both paths duplicate the logic.

For drags, StartDragging only sets isDragging. A button that got a pressed tint when the finger went down probably keeps it; what sets that tint still needs a look. On drag start I will walk the buttons collection and reset every "BG" except buttonImage's to normalColor, so the real selection keeps its highlight. A test should tap the selected language twice, and press-then-drag a different one, and check that only buttonImage is pressed each time.